The tutorial has no battle of its own yet. While the player is still in the tutorial, a battle is built from the regular enemy groups or story quests like any other, and winning one never moves the tutorial on, so the player is left in it. The tutorial battle should be a single troll-goblin that growls when it appears and taunts the heroes whenever a hit lands and it survives, with a different line for effective and ineffective hits. Winning the battle that follows the menu step should end the tutorial, so that the loot screen and then HQ's door lead to the last kingdom.

Right now the encounter setup checks only whether a StoryQuest is set. If there is one, it builds the story wave; if not, it builds waves from the groups. The player's TutorialIndex plays no part. On a win, the victory path adds experience and increments EncountersWon, but TutorialIndex stays where it is, so the step after the menu never ends the tutorial. The menu test stops at TutorialIndex 2, with Equip shown, and nothing moves it beyond that.

My plan is to add a tutorial branch ahead of the story-quest check, guarded by TutorialIndex below 3. In that branch I build one wave sized to _slotOrder.Length and put the tutorial enemy in the slot at _slotOrder[0], which is the first slot the regular waves fill. I considered a dedicated Group asset for the tutorial, but that would send the troll through the group and wave-count logic for no gain, and a story quest has a different meaning. Both the troll and the taunt component will be serialized fields, _tutorialEnemy and _enemyTaunt, and the scene setup has to fill them in. For the growl I add a listener on OnNewWave that shows the Growl taunt at the first alive enemy's TauntBalloonPoint. For hits I subscribe to OnAttack, and the handler taunts only when the target is an Enemy that is still alive. Effective hits get Hurt and the rest get Ineffective, and a killing blow produces no balloon.

In the win path, TutorialIndex 2 becomes 3. I only change it when the index is exactly 2. Battles fought at earlier steps are still tutorial battles, but they must not skip the menu step. That means the guard is below 3 when the battle is built and exactly 2 when the battle is won. The comment at the top of the class should describe all of this.

The battle tour starts from a fresh player, so it would now meet only the troll. It needs to set TutorialIndex to 3 before it runs. I also need a Trollblin enemy prefab and the taunt balloon set up in the scene builder. There should be two tests. The first picks up at the menu step: win the quest, assert that the index is 3, open the chest, continue, and check that both the loot screen and HQ's door reach Rhyboflaven. The second is the troll itself. It should be the only alive enemy and growl on arrival. After that, set its element against the sword for one hit to get the ineffective taunt, then match the element for another hit to get the effective one. Each time, check the localized line, its voice, and that the balloon pops.